Some names in the WinUI view code are misleading. The mod-link click handler stores a player's directory path in a variable called `node`. `GetToolStripMenuItem` matches menu items by their Tag, but its parameter is called `text`, which suggests it matches on display text. Renaming these would make intent clear to readers and callers without changing behaviour.

Two names in this view mislead. In the handler that links a mod to a player, the value in `node` is `GetPlayer(treeView.SelectedNode).Path`, which is the player's directory path and not a tree node. It then goes into `PlayerModLinks.SetLink` along with the mod name. I'll rename it `playerDirectory`, which fits what the link records. In `GetToolStripMenuItem<T>`, the parameter `text` is compared against `x.Tag.ToString()`. Anyone reading a call site would assume it matches `ToolStripItem.Text`, so `tag` is the accurate name.

This is a rename only. The predicate, the `Single()` call and the `as T` cast all stay as they are. I'll keep the parameter position the same so positional callers are unaffected. Any caller that passes the argument by name as `text:` would break, so I need to search for that. Behaviour doesn't change, so the existing tests should cover it. No new test is needed beyond confirming that lookup by tag still returns the expected item.